The ATC overview's load-transfer indicator still switches on the old "transfer succeeded" status member. Channel status reporting across the cockpits now uses a single shared set of data-transfer states. This handler has to recognise a valid reading under that set, or it will neither build nor show transfers correctly.

Both load-transfer handlers call m_Display.CheckCommunicationError first. They then switch on e.DataTransfer and, on the success case, read the bit crumb to pick a picture. The 2→1 crumb being set gives PicEnum.Left, and the 1→2 crumb gives PicEnum.Right. The success case is still written against DataTransfer.OK. Elsewhere the status members are being unified: OK, MasterToSlave, Up and IODataTransfer.Input all become DataTransfer.ValidData, and the failure members become InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue. So DataTransfer.OK probably no longer exists, and this switch has to follow.

The fix here is only to rename the success label in both handlers to ValidData. The crumb checks and picture logic stay as they are. Some sibling files need a using for Siemens.Automation.PMC.Business.Devices, so this file's imports, and any failure labels further down its switches, still need a look. A test should feed ValidData with each crumb set and assert m_LastPicture becomes Left or Right, and check that non-valid states leave the picture logic untouched.